In the selected-item displayer, the local variable that holds each pooled GameObject created for a selection slot has a terse name, `sObj`, that says nothing about its role. This makes the slot setup loop harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly the same.

In the loop over selected items, the code takes each item that has an `autoBindPrefab`. It creates an instance through `JERecyclePool.Create` with a zero position and rotation, stores it in `itemsCreated` at index `i`, and parents it under `selectedPositions[i]`. It then resets the local scale and position, activates it, and fetches its `JEGUIItemBinder`. All of this goes through a local named `sObj`, which is unclear on first read. The object is the instance placed into a selection slot, so `slotObject` describes it better.

This is a pure rename scoped to one block. Every use of the local inside that block has to change together: the assignment into `itemsCreated`, the four transform and activation calls, and the `GetComponent` call. Nothing outside the loop body refers to it, so no other file is affected. I am not restructuring the loop or extracting a helper, because the aim is readability only. Behaviour should stay identical, and there is nothing new to pin down with tests beyond confirming the file still compiles.